The challenges list in the phone messages menu shows the right number of entries, but they are empty: nothing fills them with the challenge's details. Each received challenge should appear as a proper message with its own content, so players can see and act on challenges they have received.

Right now the challenges branch calls grid.InstantiateElements with Manager_Challenges.challenges_recieved.Count. It then loops by index only to set UIDragCamera.enabled, which is on when minDisplayed is below that count. PhoneMessage.Setup is never called on these items, so they stay as blank prefabs. I want to call Setup on each item with its Challenge, the menu gameObject, tCam.gameObject and its position. challenges_recieved is read through .Values, so it is probably a dictionary, and a plain for loop cannot index it by position. So I walk the values with foreach and keep my own counter to reach grid.GridInstances. That makes the order follow the dictionary's enumeration, which is not promised to be stable, so any sorting has to happen elsewhere.

A Challenge overload of PhoneMessage.Setup has to exist, and I still need to confirm it. That path probably reaches FriendButton without a valid friend index. So FriendButton only renames its gameObject from FSSave.Data.account.friends when index >= 0, instead of indexing with a negative value. A test should check three things. N received challenges give N filled entries whose content matches the stored challenges. Dragging turns on only when the count exceeds minDisplayed. An empty collection creates no items and throws no errors.